Choosing an executable through the file picker does not work: the picker cannot be attached to the host window, so the dialog fails before it opens instead of letting the user pick an .exe. Picking an executable should open the dialog, owned by the workspace window.

Right now the helper builds a FileOpenPicker with an ".exe" filter. It then hands the window handle to the picker by casting the picker through object to IInitializeWithWindow. Under the C#/WinRT projection, a projected runtime object is probably not a classic RCW. So a plain C# cast to a COM interface most likely fails with an invalid cast, rather than calling QueryInterface on the native object. Because of that, the picker never gets an owner window. The projection's own route is the As<T>() extension in the WinRT namespace, which does query the underlying object for the interface. That is why I'm switching to fileOpenPicker.As<IInitializeWithWindow>() and importing WinRT, instead of keeping the cast.

I still need to confirm that our IInitializeWithWindow declaration is a proper ComImport IUnknown interface with the right GUID, so that As can resolve it. This helper probably creates other pickers that use the same cast pattern, and those should get the same treatment. The code after this that keeps the panel from being dismissed while the dialog has focus stays as it is. A unit test can't cover this easily because it needs a live window. What matters is that opening the executable picker no longer throws and that the dialog appears owned by the workspace window.